When the code-0 callback runs on this menu item, the wrong part gets hidden. The callback should hide the icon button, but index 1 points at a different part, so the icon button stays visible. Code 0 should hide the icon button itself.

The callback registered with SetTableForCode for code 0 does two things. It switches the frame text to 216, and then it calls SetActiveRecursively(false) on item.m_partsList[1]. The comment beside it assumes the icon button is the second part added, straight after the frame. That assumption no longer holds. The item now adds the frame, the title and four buttons before the icon button, which puts the icon button at index 6. Index 1 hides something else, probably the title, and leaves the icon button visible.

The fix is to use index 6 and to rewrite both comments so they list what is added before the icon button. Keeping the reference as a positional index is fragile. Capturing the return value of AddParts for the icon button would avoid the counting, but I am keeping the current pattern for now. I still need to check the AddParts calls above to confirm the icon button really is the seventh part added. Any other callbacks that index m_partsList should be checked the same way, since they may have shifted too.

Code 0 still sets the text to 216 and any other code still sets 218. The button also still stays hidden after code 0 has run. A test should fire code 0 and assert that the icon button is inactive while the title and the other buttons stay active.